The shared test-result type used by the MPP communication-protocol test cases is moving to upper-case member names (PASS, FAIL, INCONCLUSIVE). This test case still marks its outcomes with the old mixed-case names, so it will not build once the type changes and will block the rest of the test suite. The references need to use the new names. Every verdict must stay as it is today: the same branches should still end in pass, fail or inconclusive with the same descriptions. This is a naming change only, with no change to test logic.

The file has a top-level validation method and several helper steps. The top-level method ends with an else branch that marks the whole test case Inconclusive with "Could not capture complete messages, Verify the setup and rerun". In the BPP-mode step, itest2 passes when a Control Error packet follows the ACK. It fails when no CE packet is captured. It is inconclusive when the PTx does not answer with the MPP ACK or the PRx does not send the configuration packet. Two later steps only mark itest1 Inconclusive on their missing-packet paths, except one place where it passes after the re-ping is seen. Every one of these assignments uses TestResult.Pass, TestResult.Fail or TestResult.Inconclusive.

The need comes from the rename of the TestResult members to upper case. The sibling test cases in this protocol group, and the QiDataModelTPR ones, are being moved to PASS, FAIL and INCONCLUSIVE. This file has to follow, or it refers to members that no longer exist. I still need to look at the enum definition itself to confirm the exact new spellings and that no other members are involved.

I could add the old mixed-case names back to the enum as aliases with the same values. That would leave this file alone, but the type would then have two spellings for each outcome, and the other files are already being moved to the upper-case form. One spelling throughout is cleaner, so I'm updating each reference to its upper-case counterpart and nothing else. The conditions, the order of UpdateTestResult and UpdateTestDesc calls, the -1 argument, the UpdateTestResultswithMapping calls and the description strings all stay exactly as they are.

The comments that mention "Pass" in prose, such as the note that Pass is set only when the re-ping is seen after power removal, still describe the behaviour correctly. They can stay as they are. Some description strings carry the [FAIL] and [INC] prefixes. Those are literal text and do not depend on the enum names, so they stay too.

There is one place where behaviour could shift without the compiler catching it. If any code turns a TestResult into text with ToString, or stores or parses it by name in reports, logs or saved results, the visible text or the parsing changes with the rename. I'll search for that. If it turns up, that code, or any stored data that relies on the old names, needs its own handling. The numeric values should probably stay unchanged, so anything that works on integers should be unaffected, but that is worth confirming in the enum. The same search should also find any remaining mixed-case references elsewhere in the files not yet touched.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, a test per step should confirm the verdicts are unchanged. For itest2, a captured CE packet after the ACK gives PASS, a missing CE packet gives FAIL, and a missing ACK or a missing configuration packet gives INCONCLUSIVE. For the re-ping step, seeing the re-ping gives PASS and missing it gives INCONCLUSIVE. Incomplete capture at the top level should give INCONCLUSIVE with the same description text. If results are rendered by name, a report snapshot should also check the new labels.